The work-time repository still carries its own path for raising a "late start" absence request. It duplicates what the work-time validator now does and no longer fits the reworked user-application creation API. Separately, when a work time is recalculated from its duration, the lookup of that day's business entries filters on the wrong field, so it can pick the wrong entries or fail to build. I want request creation for late starts to go only through the validator. I also want duration-based recalculation to match cached entries by their date, so that saved work times reflect the right entrance records.

In the update path, when a work time has a StartDate and basedOnDuration is set, the code filters the in-memory cache for entries of the same user and company that have a non-null Entrance. It keys the day match on c.Day. The elements in that cache are probably business entries that expose their day as Date rather than Day, so the comparison needs to read c.Date against workTimeFromDb.Day. This keeps the intended same-day, same-user, same-company semantics. Only the property name is wrong.

CreateRelatedLongAbsenceRequest builds an absence request when the first work time of a day starts at least 5 minutes after the calendar day's ScheduleStart. Before that it checks that no existing application covers the day. It resolves the Absence work time type and the current user with FirstAsync, which throws when either is missing. It then calls _userApplicationRepository.Create with a long positional argument list. The validator now calls Create with named ownerId, definitionId, startDate, endDate, startTime and endTime arguments, so this positional call probably no longer matches the signature. I could port the call to the new shape. The validator already derives late-start requests from the schedule start, though, and keeping a second rule set with its own 5-minute threshold and FirstAsync failure modes would invite divergent results. Removing the method is cleaner.

The removal has to stop exactly at this method. The method just above it ends with the addContext check, the AddAsync call and the return of userApplication, and that tail must stay. I still need to remove the declaration from IWorkTimeRepository and find every caller, probably in services or the validation flow, and either redirect them to the validator or drop the call. CreateWorkTimeValidationApplications now just delegates to the validator. The status comparisons elsewhere move to the ApplicationStatus enum, and this file must compile against those changes too.

Tests should check that a duration-based update picks only cache entries whose Date equals the work time's Day, for the same user and company, with Entrance set. They should also check that the project builds with no remaining reference to the removed method, and that a late start beyond the schedule start yields exactly one request from the validator rather than two.